The character-selection UI field in GameManager is spelled `chariUI`, and CharSeleUIParent holds its children in `chariUIs`. This misspelling of "chara" makes the code harder to read and search. Both should use the "chara" spelling already used by `charaName`, without changing behaviour.

GameManager keeps a private `chariUI` field. In setup it is assigned from `GameObject.Find("CharSelect")`, before the selection UI deactivates itself. `StartGame` later uses it to ask `CharSeleUIParent` whether a selection has been made and which character name was picked. The "chari" prefix looks like a typo next to `charaName` in the same class. CharSeleUIParent repeats the typo in its private `chariUIs` array of child objects.

I'm doing a pure rename to `charaUI` and `charaUIs` in both classes at once, and leaving the logic alone. The Find call, its ordering comment, the early return when `GetIsSelect()` is false, and the coroutine start all stay as they are. Both fields are private and not serialized, so scene or prefab data should not reference them. Still, I'd grep for any other uses of `chariUI`. No new test is needed. The existing flow of selecting a character and starting the game should behave exactly as before.